The public members of the XML binder have no XML documentation, so IntelliSense and generated API docs say nothing about them. Callers cannot tell how the plain Serialize and Deserialize calls differ from the overloads that take a namespace resolver, what the link resolver argument is for, or whether null objects are allowed. Each public member needs a short summary and a description of every parameter and return value, in the same terse style the surrounding library uses. The aim is for callers to use the binder correctly without reading its source.

SpcfXmlBinder exposes a static CreateInstance plus two pairs of Serialize and Deserialize overloads. None of them carries a doc comment. The short overloads pass a fresh SpcfXmlDefaultNamespaceResolver.CreateInstance() to the overloads that take a resolver explicitly. The resolver's GetTypeName returns type.AssemblyQualifiedName, so by default types are recorded by their assembly-qualified names. Its GetType calls Type.GetType(typeName, true), so a name it cannot resolve throws. None of this is visible from the signatures, and the resolver type is a concrete class rather than an interface, so a caller could easily wonder what passing a subclass changes.

I am only adding documentation, matching the sweep across the rest of the library: "Makes a …" for factories, plus param and returns tags. For the short overloads, the key point is that types are written and read by assembly-qualified name. For the resolver overloads, the key point is that naming is delegated to the resolver, on both the writing and the reading side. Writing or reading under one resolver and doing the other under a different one is the likely mistake, so both summaries should pair up clearly.

I want to state two things, and I check each against the bodies first. The first is that the link resolver is accepted but never used: this binder neither writes nor reads links. The second is that obj may be null and Deserialize may return null. If either turns out to be false, the wording changes. Putting an incorrect "may be null" into public docs would be worse than leaving it out. The private constructor and the DataInjector property lie outside this pass. I leave them as they are unless the project's documentation warnings require coverage.

No behaviour changes, so the build is the main check. Even so, a round-trip test would lock in what the comments now promise. Serializing null and then deserializing should give back null. A value written with the default resolver should read back as the same type. Passing a null link resolver to either path should not fail, if the bodies confirm that it goes unused.